When an API action on the member export controller throws, the caller gets a NullReferenceException raised by the controller's action filter in OnActionExecuted, not the action's own error. Callers should see the exception the action actually threw, so failures can be diagnosed.

Today the filter's OnActionExecuted calls actionExecutedContext.Response.TryGetContentValue unconditionally. If the action throws, Web API runs the filter with no Response set, so that call dereferences null. The filter's own NullReferenceException then replaces the real error. The existing comment even says a null Response would throw there. The fix is a null-conditional call on Response. When Response is null, model stays null and the existing model != null guard skips the rest. The filter itself should not handle or rewrite the exception. The action's exception should pass through untouched.

In the test I post "null" to AddFilterRow. The action probably dereferences the missing rows, so it throws a NullReferenceException too. That means asserting the ExceptionType alone cannot tell the two sources apart. The test therefore also asserts that the StackTrace does not contain MemberExportController.OnActionExecuted, which pins down where the error came from.